The test project has many classes that each keep their own private copy of the same two helpers: one finds a control by name on a form, and one invokes a private handler by reflection. They also go by different names (Tim, Lay, GoiHam). I want one shared definition that every test class uses, so the copies stop drifting apart and new tests don't add yet another.

Today each test class defines the control lookup itself. The copies differ in parameter type: some take a Form, some take a Control. ThepDamTests calls it Lay. The handler invoker exists as Goi, taking a Form, and as GoiHam, taking an object. ThepDamTests even writes the GetMethod and Invoke call inline inside GoO. All of them do the same thing: Controls.Find with searchAll true and take the first match, or GetMethod with NonPublic|Instance and then Invoke. HopThoai is already the shared test utility class, so I'll put public static Tim<T>(Control, string) and Goi(object, string, params object[]) there. I'll use the widest parameter types, Control and object. That way every existing call site compiles unchanged, including calls on child controls and dialogs like frmThemDiaChat.

Each test file then drops its local copy and adds `using static Load.Tests.HopThoai`. Lay and GoiHam calls get renamed to Tim and Goi. A missing control still throws, from the [0] index, and a missing method still throws a NullReferenceException. That behaviour is unchanged, so the existing tests passing is the check.